Several small methods in this Rose import class assign their result to a local variable and then return it straight away, which adds noise and nothing else. They should return the value directly with unchanged behavior, matching the same cleanup being done elsewhere in the codebase.

Right now importObject builds a new ArcImportHelperXYZ, calls importObject(entity) on it, stores the result in objExt and returns that. getCurveForm puts NurbCurveXYZ.UNSPECIFIED into curveForm and returns it, ignoring the bSpline argument. Neither temporary does anything: no logging, no cast, no null check, nothing happens between the assignment and the return. Collapsing each to a single return expression keeps the same value, the same side effects and the same order of evaluation. The sibling UV-curve class and the other import and accessor classes get the same rewrite, so the code stays consistent.

I'm keeping the method signatures, the JavaFlags attribute and the unused bSpline parameter exactly as they are. Dropping the parameter would change the signature and would need its callers checked, which goes beyond this cleanup. There is no new logic to test. Existing tests that import an arc and check that getCurveForm still returns UNSPECIFIED should keep passing unchanged.